When a connection is unregistered, the account-removal path can misbehave. A connection with no account may hit a null key lookup. Also, an account can be dropped, and its "account unregistered" event fired, even though another connection joined in the meantime. Removal and the event should happen only when the account truly has no connections left, and null accounts should be handled quietly.

Right now the unregister path looks up `acc` in `accounts` under the lock. If `acc` is null, `ContainsKey` probably throws, because a concurrent dictionary rejects null keys. Later the code checks `connMan.ConnectionCount() == 0` outside the lock and then takes the lock only to `TryRemove`. That leaves a window. Another thread can register a new connection on the same account between the check and the removal. The manager that is still in use then gets removed, and `CallOnAccountUnregistered` fires for an account that is active again.

I'll guard the lookup with `acc != null`. I'll also move the count check inside the same `lock (accounts)` block as `TryRemove`, with a local flag that records whether the removal really happened. The event is raised after the lock is released, and only when that flag is set, so no callback runs while the lock is held. This only helps if the register path also takes `lock (accounts)` when it adds connections, and that still needs a look. Tests should cover a null account and a register that races an unregister on the same account. In the race, the account must stay in `accounts` and no unregistered event should fire.